The batch estimate can show stale numbers for a sibling SRT. Today a cached estimate is trusted whenever the file's write time is older than the moment the estimate was taken. A file replaced by a copy or restore that keeps an older timestamp, or one on a share whose clock runs behind, never counts as changed. Any change to a file's write time should make the estimate read that file again, whichever way the time moved.

EstimateOne caches an EstimateEntry per file and per the style choices that change the answer. Right now it records DateTime.UtcNow as sampledAt just before reading. A later call gets a hit when File.GetLastWriteTimeUtc is strictly less than that stamp. This compares the file system's clock against the local clock and only notices times that move forward past the sample. If a sibling SRT is swapped for one carrying an earlier write time, the cached entry survives and the estimate is wrong. Copy tools and restores keep old times this way, and a network share can report times behind the local clock.

I will store the write time I read before parsing and treat a hit as valid only when the current write time equals it exactly. That drops the local clock from the question, and any movement of the timestamp, forward or back, forces a re-read. If the file is written while I'm parsing it, its new write time differs from the stored one, so the next call reads it again. One case stays uncovered: two writes landing on the same timestamp within the file system's resolution still look unchanged. That seems an acceptable limit for an estimate. The doc comment should describe the entry as stamped with the file's write time.

A test should estimate a file, replace its contents, and set its write time earlier with File.SetLastWriteTimeUtc. It should then check that the new estimate reflects the new contents. A second check should confirm that an untouched file is still served from the cache.